The code-behind files in the Blazor UI component library have built up `using` directives that nothing in them uses anymore. The noise hides each file's real dependencies, makes reviews harder to read and produces IDE and analyzer warnings. Remove these unused imports so every file lists only what it actually needs, with behaviour unchanged.

This file imports `Blazor.UI.RCL.Components.Pages.TargetInfo.Common`, `Blazor.UI.RCL.Utils` and `Blazor.Services.Api.Interfaces`. I believe none of their types are referenced in the class any longer. The other imports, such as `DeepSkyObjects.Common`, `Services`, the Syncfusion grid and input namespaces, the scheduler API interfaces and the view-event interfaces, are still in use and stay. Several other code-behind files in the library have the same kind of leftover imports, so I'm cleaning them all in one pass.

The risk is removing a namespace that something still needs in a way that's easy to miss. That could be an extension method, a type named only in the paired `.razor` markup (which may rely on `_Imports.razor` or on these usings), or a `using static`. So I'll check each removal against the compiler, not just the IDE's greying-out. A clean build with no new errors is the test. No behaviour should change, so the existing component tests should pass as they are.